Two Google-to-Google tests in this test class each set up the same scaffolding by hand. The two tests are the Drive test that keeps two users' files apart and the calendar test with two same-titled secondary calendars. The scaffolding covers the source and destination domains, the admin names, the JSON authentication settings and a directory seeded with each user at both domains. The copies have already begun to drift: one builds its email list from names and the other spells out addresses. The setup should live in one place, so that new Google-to-Google tests stay short and every test uses the same source and destination setup.

Both tests start from Connections(MigrationPlatformExport.Google, MigrationPlatformImport.GoogleApps). Each then sets GoogleExportDomain to "source.example" and GMailDomain to "dest.example". Each sets the export admin name and the test name to "admin@source.example" and the import admin to "admin@dest.example", and sets the three authentication-method properties to GoogleAuthenticationMethod.JSON. Each then constructs a DirectoryService and inserts users. Each user gets a CustomerId made from "C" plus the length of its domain, and a given name taken from the local part with "Example" as the family name. The Drive test inserts admin, ann and bob at both domains through a SelectMany over the names. The calendar test lists four literal addresses, which are admin and ann at both domains.

The two blocks differ only in which users they seed. That is the natural parameter. I want a private helper next to Connections that takes the user names as a params array, applies the fixed Google-to-Google settings, seeds each name at both domains and returns the configuration. The SelectMany form from the Drive test is the better base, because it yields the same four addresses the calendar test lists by hand. The calendar test's directory contents therefore stay the same, only in a different insertion order. I doubt the fake directory cares about order, but that is worth a glance. I'll put a short comment on the helper saying what the batch and the directory hold.

The helper could instead take full addresses, or a list of source users and destination users separately. Neither is worth it yet. Both callers want the same people on both sides, because migration maps ann to ann, so bare names are the simplest form. A caller that later needs asymmetric directories can add an overload then. The helper also should not add UserConfigurations. The Drive test loops over ann and bob with its own settings, and the calendar test sets ProcessCalendar along with calendar-specific options. Those lines stay in the tests.

Ordering matters in the calendar test. It sets MigrateAllCalendars, AppointmentsFromDate and AppointmentsToDate between the domain settings and the directory seeding. Those are plain configuration properties, so setting them after the helper returns, with the directory already seeded, should make no difference. I'd still confirm that nothing reads them during user insertion. The helper constructs the DirectoryService with a bare initializer, as the tests do now, so whatever fake intercepts that service keeps working as before. Callers must still pass "admin" explicitly, because the export admin and the import admin have to exist in the directory. I'll keep it that way rather than adding admin silently, so the seeded set stays visible at each call site.

No production code changes, and the using for LINQ is already present because the Drive test uses SelectMany. Both tests keep their names and assertions.

The main thing to verify is that both tests behave exactly as before. The Drive test should still find ann's and bob's files at separate destination users. The calendar test should still export both same-titled secondary calendars for ann. If either changes outcome, the helper has altered the setup, most likely through the directory contents or the order in which settings are applied. That would be a mistake in the refactor and not something the tests should absorb.